When the Windows shell cannot supply an attachment's icons or type name, the attachment list shows blank icons and an empty type column. The list should still show the file's associated icon, and a readable type name such as "PDF File", wherever the shell gives nothing.

Right now the code asks AttachmentIconReader.GetIconFile for a large and a small icon and takes typeName from those calls. It adds both icons straight into the image lists under the lowercased path. When the shell is missing or fails, the icons probably come back null and typeName empty. The lists then hold null images and the type column is blank. I want a fallback that needs nothing beyond the framework. Icon.ExtractAssociatedIcon(filePath) gives one icon, and I use it for both sizes if either shell icon is null. That keeps the two lists in step and avoids keeping a shell icon of one size next to a fallback icon of the other.

For the type name I copy how Explorer names an unregistered type. I take the extension without its dot, uppercase it with the invariant culture, and add " File". If there is no extension I use plain "File". ExtractAssociatedIcon expects an existing file, so whether the path always exists at this point still needs a look. A test should cover "doc.pdf" giving "PDF File", a file with no extension giving "File", and the case where the shell gives nothing: both image lists then still get a non-null image under the key.